When a boss-fight minion's turn to move comes but every orthogonal neighbour is blocked, for example by rocks, it should simply stay in its cell. It should not attack, overwrite a blocked cell or break anything. This case needs a regression test so it stays fixed.

In `EnemyDefinition`'s turn handling, the move branch calls `moveSomewhere()`, resets `turnsBeforeMoving`, sets `wasAbleToMove`, and then calls `chainAttack()` whenever `attackAfterMove && canAttack` holds. It never checks whether a destination was actually found. When the minion is boxed in, `target` is probably left null, and the follow-up attack then runs against nothing. That is likely to fail or touch the wrong cell. The narrowest fix is to also require `target != null` before chaining the attack. I prefer that to reworking `moveSomewhere`, because the rest of the move bookkeeping stays as it is.

The test loads "bossFightWithMaxMoves" and takes the minion whose master is `board[1, 1]`. It turns the four orthogonal neighbours into `RockPanel` with strength 5. It then gives the minion a fresh ability that can move, attack and cause bamboo, with minimum and maximum move turns of 1, so the first `Move()` triggers a move attempt. Afterwards it asserts that (1,1) still holds a `MinionPanel` and that exactly 4 rocks remain. I still need to check whether `attackAfterMove` is on by default, because the test only exercises the new guard if it is.